Calling FlexControl.SetTextOrientation currently requires a paragraph-spacing value even when no extra spacing is wanted, which is noisy for callers. Separately, the ForceAlwaysRedraw property reads and writes a backing field that doesn't appear to be declared. The class should build cleanly and be easier to call.

SetTextOrientation takes padding, horizontal and vertical alignment, scaling and a paragraphspace Single, all required. Most callers probably want no extra paragraph spacing, so I'll make paragraphspace Optional with a default of 0. Callers that already pass a value behave as before, and the default is fixed at each call site, so 0 becomes part of the public signature. I prefer this to adding an overload: one method stays the single entry point, and the same pattern is being applied to SetFont's Style parameter.

ForceAlwaysRedraw has explicit Get and Set blocks that use _ForceAlwaysRedraw, but I can't find where that field is declared. I'll declare it as a private Boolean right above the property. It then starts as False, so redraw is not forced unless someone sets it. Since FlexControl is a Partial class, I still need to check the other partial files for an existing declaration, or the build will report a duplicate. TextID gets the same treatment with a _TextID field defaulting to -1. A test should check that SetTextOrientation called with only four arguments compiles and acts as if paragraphspace were 0. It should also check that ForceAlwaysRedraw reads False on a new control and returns the value it was last set to.